The communicator's string encryption helpers no longer fit the reworked security library. They go through a static cryptography entry point with a separately fetched key, and they read the crypto-enabled switch from the data store. The project needs to build and round-trip messages again.

Right now `Utilities` declares a static `_aes` field but never initializes it. `EncryptString` and `DecryptString` ignore that field and call `CryptographyBase.Encrypt`/`Decrypt` with `GetCryptoKey()`. `_cryptoEnabled` reads `DataStore.DataStore.CryptoEnabled`, but `DataStore` is now an abstract class whose only member is `GetDeviceIdentifier`, so that property is gone.

The field was clearly meant to do the work, so I'll initialize `_aes` with a new `AESCrypto` and have both helpers call its `Encrypt`/`Decrypt`. That is better than keeping the static base calls. I'll point `_cryptoEnabled` at `Settings.CryptoEnabled`, though I still need to confirm that `Settings` exists in this namespace and exposes that flag. I'll also add a small `GetTimestamp` helper returning `DateTime.Now` for callers elsewhere in the partial class.

Once the helpers stop using `GetCryptoKey`, its other callers need a look. A test should check that `DecryptString(EncryptString(x))` returns `x`, including for an empty string.